The database-type checks in query-building switches refer to database-type enums through many different paths across modules. This file names it through WebConnection.WebFunction. Every switch on SpineGlobal.GDatabaseType should compare against one shared definition, so each engine's SQL branch stays matched to the configured database.

Here the switch on WebConnection.SpineGlobal.GDatabaseType picks the ORDER BY text. For MSSQLServer and MSAccess it appends the ISNULL(printorder*0,1), printorder form, and for Postgres it appends "nulls last". The case labels cast members of WebConnection.WebFunction.DatabaseType. Other modules use SpineGlobal.gDatabaseType, EnumCommon.DatabaseType, Database, SpineGlobal.DBType and WebConnection.DatabaseType. If those definitions drift, or one stops existing, a switch either fails to compile or quietly matches the wrong branch. The value being switched on lives on SpineGlobal, so the enum belongs beside it as WebConnection.SpineGlobal.DatabaseType.

I am only changing the qualifier. The member names MSSQLServer, MSAccess and Postgres and the SQL fragments stay as they are. Other files reference members such as MSSql, MSSqlServer, SQLServer, PostGre and PostgreSQL, so I still need to check that every one of those names exists on the shared enum with the right integer values. Old enum definitions that nothing uses any more can probably go afterwards. A test should confirm that each configured database type still produces its expected ORDER BY clause.